Opening a bank account record whose bank name, currency, GL chart or department reference points at a row that no longer exists, or never existed, crashes the whole request. The navigation property fails with an index error instead of giving an empty value. This happens with orphaned or half-migrated data. A missing parent should read as null, the same as an unset reference already does, so pages and serializers can show the record. The same fix is wanted for every lazily loaded parent reference in the models, not just bank accounts, so the behaviour is consistent.

Each parent navigation property on this model works the same way. It checks the foreign key first: `BankNameFK`, `CurrencyFK` and `AccountChartFK` return null when below 1, and `DepartmentFK` returns null when it is null. Otherwise, if the private backing field is still empty, it runs a `DTO.*_X` query by `EntryID` and takes element `[0]` of the result. That index assumes the query always returns a row. When the referenced entry has been deleted or the key is stale, the result is empty, and `[0]` throws. A read-only property getter ends up failing any view or serializer that touches it.

The fix I want is to take the first element if there is one and null otherwise, using LINQ's `FirstOrDefault()` on the query result. I prefer that to a length check with a conditional, or a try/catch around the index. It keeps each lookup a single expression in the same generated style. It also matches what the sibling model files get, so the pattern stays uniform across BankAccount, InvoiceRequest, Revenue and the others. I'm not trying to report the broken reference here. The getters already return null for "no parent", and callers probably already handle that case, so a missing row becomes the same case.

There is one edge case I'm leaving as it is. Because the backing field is only filled when it is null, a lookup that finds nothing stores null, and the next access queries again. That is a repeated round trip, not a correctness problem, and caching a "not found" state would need an extra flag in every model. Valid keys behave as before: the first row is returned and cached. Keys that fail the guard (below 1, or a null `DepartmentFK`) still short-circuit before any query.

`FirstOrDefault` needs `System.Linq` in scope. The other model files need that using added where it's missing, and I need to check whether this file already has it. These properties sit inside `#if REPEAT`, so whether they are compiled at all depends on that symbol. I still want them to compile cleanly if it is ever defined. Other generated models with the same `[0]` pattern, including the remaining Noncorporate-style lookups, need the same treatment so no getter still throws on a missing parent.

A test should build a BankAccount whose `BankNameFK`, `CurrencyFK`, `AccountChartFK` and `DepartmentFK` point at IDs with no matching row. Each navigation property should return null without throwing. A second case should use real IDs and check that the correct entity comes back, and that a second read returns the same cached instance. Zero, negative and null keys should still return null.